Several window-handling calls pass raw Win32 numbers, such as 0x0001, 3 and -16, with comments saying what they mean. One comment even names a different holder, WinPos. This is hard to read and easy to get wrong. The calls should express these flags and indices by name while keeping the window behaviour exactly as it is.

When this window's handle is created, the code calls SetWindowPos with a literal 0x0001 commented as SWP_NOSIZE. It reads and writes the style with a literal -16, and that comment points at a WinPos.GWL_STYLE. The popup ring code passes a bare 3 for both SetWindowPos calls, which is really SWP_NOMOVE | SWP_NOSIZE. Win32API already declares SWP_NOSIZE and SWP_NOMOVE, but as private constants, so callers fell back to literals. I will make those two public rather than duplicate them. Then the call sites can use Win32API.SWP_NOSIZE, the OR of both flags, and Win32API.GWL_STYLE. I still need to check that Win32API exposes GWL_STYLE with the right type for GetWindowLongPtr and SetWindowLongPtr. I also need to check that SetWindowPos's flags parameter accepts a uint, since the literals converted implicitly before.

The values are the same, because 3 equals 1 | 2, so behaviour should not change. I will leave the ~WS_SYSMENU mask and the -2 HWND_NOTOPMOST literal for now. A test should confirm that the window still ends up topmost at its computed position with its laid-out size. It should also check that the caption buttons stay gone, and that the ring owner still drops out of topmost and comes back without moving or resizing.